Zombies in zombiefinal4 never use their last walk style or their third attack animation. The random pick stops one short of the full set of walk and attack choices. Every zombie type should be able to pick from all of its walk and attack options, so the hordes look more varied.

In Start, zombiefinal4 draws randomwalk with Random.Range(0, 5) and randomattack with Random.Range(0, 2). The integer overload excludes its maximum, so the walk index only reaches 0 to 4 and the attack index only 0 or 1. Whatever handles a walk index of 5, and the third attack entry, can never be reached. The sibling scripts have the same off-by-one, and they are being fixed to Range(0, 3) for attacks and, except zombiefinal3, which keeps Range(0, 5), to Range(0, 6) for walks. I'll match those. Switching to the float overload, or adding one to the result, would only muddy the inclusive/exclusive question. The explicit exclusive upper bound is clearer, and I'll update the comment to say 0 to 5 and 0 to 2.

meleerandom stays at Range(0, 4), which already covers the four-entry meleearray. I still need to check that this script's walk and attack arrays and branches really hold six and three entries. Otherwise the new indices will overrun. A test should seed Random and confirm that 5 and 2 can come up and that nothing higher ever does.